The BaseQuoteHeader field control-type enum gives several controls two names. Combo, Date, TextBox, CheckBox and Checked are aliases for ComboBox, DatePicker, Text and Checkbox. Callers use both spellings, so readers can't tell whether two cases mean the same control. The enum should have one name per control type, and every switch should use it.

Today the enum defines Checkbox, Text, ComboBox and DatePicker. On the line after its comment "Named by 123 (BaseQuoteHeader)" it also declares TextBox, Combo, Date, CheckBox and Checked as aliases with the same values. The required-field check in this file switches on ControlType using Checked, Combo and Date. The control builder and the default-answer code use CheckBox and TextBox. Checked and CheckBox both resolve to Checkbox, which makes the code misleading to read and easy to get wrong. I could keep the aliases and mark them obsolete, but that leaves the duplicate names in place. Instead I remove the alias line and point each case label at the one remaining name. In this file that means Checkbox, ComboBox and DatePicker.

Behaviour must not change. The values are identical, so every case still matches the same controls. The checkbox case still does nothing. A disabled empty combo is still not reported. DateTime.MinValue still counts as "no date". With the aliases gone, any reference I miss becomes a compile error, so the build catches them. Other projects that use the enum still need a look. A test should check that the required-field validation flags an enabled empty combo and an unset date, and does not flag checkboxes.